The act controller refers to act types by names that the act type enum no longer uses, so the project does not build. The packing, service acceptance and service receipt journal links should again open the right journal. Saving a packing act should still copy the document number into the producer number. Until this is fixed, none of these journals or act saves work.

Right now PackingJournal, ServiceAcceptanceJournal and ServiceReceiptJournal redirect to FinActsJournal with id 0 and a type route value made by casting ActType.Packing, ActType.ServiceAcceptance and ActType.ServiceReceipt to int. SaveAct sets ProducerNumber from Number when model.Type is Packing or Journal. The enum now probably names these members PackingAct, ServiceAcceptanceAct and ServiceReceiptAct, and probably has no Journal member, so every one of these references breaks. I will switch to the new names and narrow the SaveAct check to PackingAct alone, with the comment changed to match. I could add the old names back to the enum as aliases, but that would leave two names for each value and keep an act type that no longer exists.

The route value is the cast int, so FinActsJournal only works if the renamed members kept their numeric values. I still need to check that. Dropping Journal also means a journal act saved through SaveAct no longer gets its ProducerNumber filled from Number, and whether anything depends on that still needs a look. Tests should cover two things. Each journal action should redirect to FinActsJournal with id 0 and the expected type integer. SaveAct should copy Number into ProducerNumber for PackingAct and leave ProducerNumber alone for other act types.